Saving a stock sheet a second time does not reliably update the rows the first save wrote. On Sage 500 version 6 and later, stockem is still matched by the old combined warehouse-and-product key, as if it were an older version. Where none of the projects that supply stockxpgm's columns are enabled, the stockxpgm row is never found, so every later save inserts it again. Re-saving an amended sheet should find and update the existing rows on every version and configuration, never duplicate them.

The binding setup and UpdateWhereCondition both test whether the table is StockEM or STprexm and the version is below 6. Because And/AndAlso binds tighter than Or in VB, the test actually means "stockem, or stprexm before version 6". The comment in the binding code says so outright. Stockem therefore always gets the whproduct binding and the "where whproduct = ..." condition. On version 6 and later that is probably the wrong key, so updates miss the existing row. I will bracket the two table comparisons in both places so the version check covers both tables. I will also replace the comment about precedence, since it no longer describes the code. The two tests must stay identical, or the insert binding and the update where clause will disagree.

Stockxpgm has a related problem. Its columns come from the DA0512, DA0533 and DA0534 projects. With none of them on, no stockxpgm field is read, so the row can't be located and a second save inserts it again. Giving the table a key of its own is not possible when no columns are bound. Instead I will mark it DTOBindingMode.Ignored, the same way stprexm is ignored without PR_INSTAL.

A test should save a sheet, amend a row and save again under the default low-contention setting. It should then assert that the stored value is the new one and that no second row appeared. Ideally it should also cover stockem on version 6 or later and the case where none of those projects is enabled.